Each mode's prefab builder (the Jinx ghost, the exalted idol, the arena rubble) creates its own inactive, scene-surviving holder object, so there are several near-identical roots lying around. All prefabs should live under one shared inactive holder kept across scenes, built the same way everywhere.

Right now Jinx.Ghost makes a "JinxPrefabs" GameObject, deactivates it, calls DontDestroyOnLoad on it, and parents a fresh "JinxGhost" under it. ExaltedIdol and Arena repeat the same three steps with their own holder names. Prefabs already keeps one holder through its Holder method and builds roots under it with a private Root(name). So the shared mechanism already exists and is just not reachable from the modes. I will make Root public, document it, and have Ghost call Prefabs.Root("JinxGhost") in place of its own holder. The ghost's model and spawn path are still parented to go, so nothing below the root changes.

The ghost's summary should no longer claim it keeps its own holder across scenes. A test should check two things. The ghost root's parent is the shared holder, which is inactive and survives scene loads. Calling Ghost twice must not add extra holder objects.